Create Overload handles ordinary methods poorly. Parsers report ordinary methods as either "void" (returning nothing) or "function" (returning a value), but the refactoring mostly expects a generic "method" kind. As a result, methods that return nothing are not offered at all. Methods that return a value get overloads built with constructor rules: ref and out parameters cannot be chosen, the call is not returned, the return type is lost, and Basic methods with no declared type do not get object. Ordinary methods of both kinds should behave as ordinary methods throughout.

Every decision in this class that depends on the kind of member compares against MethodTypeEnum.Method. That covers GetMemberType's Basic fallback to object, GetReturnType's early exit, the three parameter-selectability helpers, the choice between MethodCallExpression and MethodCall in the invoke builder, and the branch that wraps the call in a return. The parsers, though, report ordinary members as MethodTypeEnum.Void or MethodTypeEnum.Function. So a real method falls through to the non-method path. In the parameter helpers that is the constructor path, which skips ref and out parameters. In the invoke builder it produces a bare call statement. And GetReturnType returns null, so no return type is carried over.

The availability check in the other file makes things worse. It admits Delegate, Function and Constructor but not Void, so a method that returns nothing never reaches this code. I'm adding Void there, so both ordinary kinds get in, and this class then has to treat both correctly.

I could sprinkle "or Void or Function" into every condition. But there are six or seven places, and they already differ slightly, for example Method plus Destructor in the selectability helpers. Instead I'll put the rule in one small static predicate that accepts Method, Void and Function, and call it everywhere the code currently tests for Method. I'm keeping Method in the set: something might probably still produce it, and dropping it gains nothing. Destructors keep their own explicit checks next to the predicate. Constructors keep falling through to the ref/out-skipping logic, as before.

IsVoidMethod needs its own change. Today only destructors count as void without inspecting the type reference. A Void-kind method should count as void directly. Otherwise a Sub in Basic, which may have no MemberTypeReference, would take the null-reference path, and I would rather not depend on what that path returns for this case. Reporting Void there means the invoke builder produces a statement rather than an expression. With isVoid true, the branch that builds the return does not get an expression to return. Function-kind members still go through the type-reference check, so a function whose reference happens to be void is still caught the old way.

Some edge cases are worth thinking through. GetReturnType will now try to clone a return type for a Void method if MemberTypeReference is non-null. That is fine for C#, where the reference is "void", but I should check how callers use that value for void members. GetMemberType's Basic fallback to object now applies to Function and Void members with empty MemberType. Functions are the intended target. For a Void member in Basic the fallback may also fire, and it still needs a look whether anything emits that type for a Sub. GetLastSelectableDeclaration still assumes a non-empty list, which is unchanged.

Tests should cover these cases. A C# void method with a ref parameter should be offered, should let the ref parameter be selected, and should produce an overload whose body is a call statement with no return. A C# method returning a value should produce an overload that returns the call and keeps the return type. A Basic Function with no declared type should come out typed as object. Constructors with ref or out parameters should still have those parameters skipped, with the first parameter as the fallback. Destructors should behave as before.